Creating a gradient bitmap with GLGradientCreator fails at once: two of its setup steps, the one that picks how each quarter of the 3x3 colour grid is split into triangles and the one that computes each quarter's centre colour, throw NotImplementedException. Every gradient style (Horizontal, Vertical, DiagonalUp, DiagonalDown, FromCorner, FromCenter) should render, with the start and end colours at the right corners and the expected blend at the centre. It should also split quarters the same way the on-screen background gradient does, so that textured fills look like backgrounds.

Today InitObjectShift and InitCenterPoints both throw, so CreateGradient cannot finish. The creator keeps a 3x3 grid of colours in m_arrColors, stored row by row. Each of the four quarters is drawn around its centre, so each quarter needs two things. The first is a choice of diagonal, held in m_arrObjectShift as [row, column]. The second is a centre colour in m_arrCenterColors, indexed row*2+column.

For the diagonal I plan to follow the rules of GLBackgroundGradient.InitObjectShift, so both paths agree. A value of 1 means the quarter splits along its top-left to bottom-right diagonal, and 0 means the other one. DiagonalDown sets every quarter to 1. FromCorner sets every quarter to 1 only for Variant1 and Variant4, and leaves 0 for the others. FromCenter sets only [0,0] and [1,1]. Every other style keeps the zeros from a fresh array. The rule is that the diagonal runs where the colour is constant.

That rule drives the centre colour. Within a quarter with top-left index nTopLeft, the chosen diagonal's corners are nTopLeft and nTopLeft+4, or nTopLeft+1 and nTopLeft+3. I take GetMiddleColor of those two. Averaging all four corners looks simpler, but it would put a wrong tint along lines that should keep one colour, as in FromCenter's quarters. The midpoint of a constant-colour diagonal is just that colour, so the triangles join with no seam. I build the array before InitCenterPoints reads it, since the centres depend on it.

The test should render each style at 256x256 from red to blue with Variant1, then check the four corners and pixel (128,128) within a small tolerance. That pins down both the corner colours and the centre blend each style is meant to give. Centre-heavy styles such as FromCenter are the ones where a wrong diagonal would show.